The countdown and duration formatting in IndicatorBar is cluttered with casts to int on values that are already integers. The redundant noise makes the time arithmetic harder to read and review. The code should read cleanly while producing exactly the same countdown and duration text.

The countdown branch computes minutes as (int)(timeToWait / 60). The duration formatter wraps b / 60, g % 24 * 60 and g / 24 in (int) casts too. timeToWait, b and g are ints, so each of those expressions is already integer arithmetic and the casts do nothing. I want to drop them so the division and modulo read as plain integer math.

Before removing them, I need to confirm that b is declared int and not float. It is compared against 60f, and if it were a float the bare assignment to g would no longer compile. Integer division truncates toward zero, which is what the cast did, so negative or odd values format the same. This belongs to the same cleanup as the GUIView slider casts. A test should check that the formatted strings do not change for inputs just under and at 60, and where g crosses 24.